When a player levels up and takes the level-up gift of lives or bombs, the level-up offer keeps coming back later, so the same reward can be shown and claimed again. Once a gift has been granted during level-up, the prompt should stay dismissed.

Today AddLives adds to SaveGame.Lives and, for the Locked or UnlockGame states, disables RouletteUnlockGame and resumes play. AddBombs adds to SaveGame.Erasers and logs a "bomb_added" analytics event. Neither method does anything about the saved level-up flag, so Save.ShouldLevelUp stays true after the gift is paid out. Whatever checks that flag probably shows the level-up screen again on the next check or after a restart.

I clear Save.ShouldLevelUp inside both methods, but only when the game's Status is LogoManiaGameState.LevelUp. That way lives or bombs granted from purchases, rewards or the lock screen leave the flag alone. Clearing it at the point where the reward is granted ties the dismissal to the gift actually being given, not to the screen merely opening. I still need to check whether the flag has to be saved explicitly to persist, and whether the level-up screen's other exit paths also need to clear it. A test should confirm that AddLives and AddBombs in the LevelUp state set ShouldLevelUp to false, and that other states leave it unchanged.